The raster image viewer's progress dialog gets its step count from a bare literal 14. The value is repeated in the load paths and in every page-move command. All of these sites should take the count from one authoritative place, so changing the number of loading steps cannot leave the dialogs out of step.

Today the load path calls ShowRIVProgsessBar(14) in both the locked branch and the unlocked branch. Each page-move command in the view model builds new RIVProgressFactory(true, false, 14). The 14 is meant to match the number of steps the model reports through ProgressStatus and the RIV_STATUS values. Nothing ties the literal to those steps, though. If a step is added or removed, each copy has to be found and edited by hand, and a missed copy gives a progress bar that stops short or overshoots.

The step count belongs to RasterImageViewerModel, so I am exposing it there as STEPS_COUNT, still 14, and pointing every call site at it. The value stays as it is, so behaviour does not change. I could derive the count from the RIV_STATUS enum instead, but I haven't checked that its members map one-to-one onto progress steps, so a plain constant is the safer choice. A test should pin STEPS_COUNT to the number of progress increments a full load actually reports. I should also search for any remaining literal 14 passed to ShowRIVProgsessBar or RIVProgressFactory.